In the parts grid, the tinted banner rows that say "Alternate to …" or "Supersession to …" still show a check box in the first column, even though they are text-only rows like the category, description and note headers. Users can see and tick a box that means nothing there. Text-only header rows in both the parts grid and the labor grid should also keep exactly one cell per column; when the column-0 swap leaves an extra cell behind, the row no longer lines up with the grid. Every header row should show plain text in column 0, with one cell per column.

Today, the other text-only rows in the parts grid get their column-0 check box swapped for a plain DataGridViewTextBoxCell. This covers the "HMrg" description row, the pass-description row, the note row and the category headers. The code does it by assigning straight into the grid, as in grdPV.Item(0, lRowId) = New DataGridViewTextBoxCell. The labor grid and the "No Items Found" placeholder rows do the same. The Alternate and Supersession banner rows, built in the Select Case on the part type, set their tint, their text in cells 1 and 6, and the "HMrg" tag, but never replace column 0. So they keep the column's check box, and that is the visible bug.

There is a second, quieter problem. Assigning a new cell at an index is probably not always a replacement. Where the grid inserts the new cell and shifts the others along, the row ends up with one more cell than there are columns. Copying the direct assignment into the two banner cases would fix the check box but keep that risk. So I want a single helper, SetTextCell(grid, row), that puts the text cell in column 0. If the grid inserted the cell instead of replacing the old one, the helper takes the old one out, so the row keeps one cell per column.

Once the helper exists, every existing direct assignment should go through it too: the header rows in this file, the category rows, the labor item-type, "Additional Time" and "Combinations" headers, and the empty-grid placeholders. Otherwise two ways of doing the same thing live side by side, and one of them can still leave a row the wrong length. In the banner cases I call it after the cell values and before the tag, as the other header rows do. Whether replacing the cell keeps the values already in cells 1 and 6 is something I should check while testing.

The test for the Alternate banner should fetch the row just above the alternate part. It should assert that cell 0 is a DataGridViewTextBoxCell and that the row's cell count equals grdPV.ColumnCount. The existing check of the "Alternate " text stays in place, which also guards against the replacement disturbing the label.